The ABI helper class for `IRasVendorCustomAuthenticationUIPrompt` only exposes the vtable pointer used when managed code implements the interface. Managed code that holds a reference to a native object implementing this prompt has no way to call its members. It cannot read `DefaultUserName` or `IsRetry`, call `GetDeferral`, or submit credentials or custom input back to the prompt.

The goal is for these members to be callable through the projection on native implementations, the same way the sibling EAP and VPN prompt interfaces are being made callable. This would make the RAS vendor custom-authentication flow work in both directions.

Right now `IRasVendorCustomAuthenticationUIPromptMethods` holds a single member, `AbiToProjectionVftablePtr`, which forwards to the interface's static vtable. That covers the case where managed code implements the interface and native code calls in. It does nothing for the reverse case. A managed wrapper around a native prompt needs one static entry per interface member that takes an `IObjectReference`, pulls `ThisPtr`, and calls through the right vtable slot. It also needs an `IID` so the wrapper can query for the interface. Without these, any projected call on a native RAS prompt has nothing to bind to.

I plan to write the callers in the same style already used in this projection. Each one casts `ThisPtr` to a pointer to an unmanaged stdcall function-pointer table and indexes the slot. The HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`, and `GC.KeepAlive(_obj)` keeps the reference alive until the native call returns. I could instead declare a typed `Vftbl` struct with named fields. However, the neighbouring Methods classes being filled in at the same time (`IEapUserIdentityUIPromptMethods`, `IEapTlsCertificateSelectUIPromptMethods`, `INetworkUIVpnCustomInputItemMethods`) all use raw slot indexing. Matching them keeps the generated-style code uniform and avoids a second layout definition that could drift.

The slot numbers are where mistakes happen. The first six slots belong to `IInspectable`. After that I map `DefaultUserName` to 6, `IsRetry` to 7, `GetDeferral` to 8, `SetUsernameAndPassword` to 9, and `SetCustomInput` to 10. This order has to match the metadata order and whatever the static constructor for this interface registers on the projection side. I still need to cross-check that constructor, because a single off-by-one would silently call the wrong method with a mismatched signature. The IID I use is 96C853DB-F490-5F90-8418-2073A7BE13C3, and it should be confirmed against the interface's own GUID attribute.

Marshalling needs care per member. For strings, each input goes through `MarshalString.FromManaged` inside the try block, so a failure partway leaves the earlier handles for the finally block to release. Every handle is then disposed whether or not the call throws. This also covers null or empty arguments, since `DisposeAbi` on a default handle should be harmless. `DefaultUserName` comes back as an HSTRING, which I convert with `MarshalString.FromAbi` and free in finally. `IsRetry` is a WinRT boolean passed as a byte, so I read it as nonzero rather than comparing to 1. `GetDeferral` returns an inspectable pointer. I wrap it with `MarshalInspectable<Deferral>.FromAbi`, which takes its own reference, and then release the raw reference in finally so nothing leaks.

Beyond this file, the sibling prompt interfaces need the same treatment, and some projection vtables need to grow. For example, `IEapTlsCertificateSelectUIPrompt` gains a `CertificateInfos` slot, and `INetworkUIProgressPrompt` gets a static constructor. The projected runtime class or interface that wraps a native RAS prompt probably also has to route its members to these new statics, and that still needs a look.

Tests should pin down the slot mapping end to end. A managed implementation exposed through the ABI vtable and then called back through these statics should return the right `DefaultUserName` and `IsRetry` values. It should also receive exactly the `userName`/`pin`/`token` and `userName`/`password` strings passed in, including empty strings. A failing HRESULT from the implementation should surface as the matching exception, and a deferral obtained this way should be completable without leaking a reference.